Bot positions do not sync for players whose system locale writes decimals with a comma, such as German. The master client formats each bot's coordinates as text and clients parse them back, and both sides follow the machine's current culture. On a comma locale the master's encoding breaks, or a client reads the numbers wrongly, so bots stop moving or jump to the wrong places. Bot sync must work the same on every locale, so that mixed-locale sessions see bots where the master put them.

In `OnPhotonSerializeView` the writing branch builds a string for each bot. It calls `ToString("f1")` on each of x, y and z, takes the last three characters of that text, looks them up in `dic`, and swaps them in with `Replace`. The pieces are joined and sent as `posIntroduce`. The reading branch splits the received text into `floats` and turns every three entries back into a `Vector3` with `float.Parse`. None of these calls names a culture, so they all use the thread's current culture.

Under a culture such as de-DE, "f1" writes a comma instead of a period. The three-character tail then holds a comma. If `dic` is keyed on period-form tails, which seems likely, the lookup probably throws `KeyNotFoundException` and the master sends nothing usable. On the client side, `float.Parse` on a comma locale reads a period as a group separator, so a value could come back ten times too large. Master and client can also run under different locales, so fixing only one side is not enough. The wire format has to be culture-free from end to end.

Changing the format string or the table would not fix this, because the root issue is that formatting and parsing follow the ambient culture. So I will pass `CultureInfo.InvariantCulture` to every `ToString("f1")` on the writing side and to every `float.Parse` on the reading side, and add the `System.Globalization` using. Setting the thread culture globally at startup would also work, but it would change behaviour elsewhere in the game. I am also turning the bare `else` into `else if (!stream.IsWriting)` so the read path states its condition outright. Assuming the first branch tests `stream.IsWriting`, this behaves the same as before. The negative-number case, where the tail still has three characters, does not change.

A test should switch `CultureInfo.CurrentCulture` to de-DE and place bots at known spots. It then serializes on the master, feeds the bytes to a client, and asserts that `client.new_pos` equals those spots. It must restore the old culture afterwards so the change does not leak into other tests.